When the session expires while several cloud calls are in flight, each refused call renews the session on its own. With OpenID sign-in that means several token refreshes at once, each saving the refresh token. Concurrent refusals of one session should share a single renewal and then resend.

Today a call refused with ShouldRetryAfterReauthentication calls the context's parameterless Reauthenticate and is then sent again. Nothing coordinates calls that fail together. Each one renews independently, so the OpenID path refreshes tokens several times in parallel and writes the refresh token twice at once. The basic path simply repeats work.

I want the call to capture the context's SessionId before it is sent. On refusal, it passes that id to a new Reauthenticate overload on the context. The overload serializes through a SemaphoreSlim(1,1) and renews only if SessionId still equals the refused id. Any later waiter finds the session already changed, skips renewal and resends with the new session. I prefer comparing session ids over a timestamp or flag because it ties the renewal to the exact session that was refused. A release in finally keeps a failed renewal from blocking later calls. If a renewal fails, the next waiter still sees the old id and tries again, which is acceptable.

A test should fire several calls refused with the same session. It should assert that exactly one renewal happens and that every call is resent.